The MainScript partial class has built up clutter that makes it noisy to read and keeps the IDE and compiler warning lists busy. There are casts that do nothing, such as wrapping an integer product in an int cast or casting a value that is already floating point. Some using directives are never used. There is a local step variable in SetGasSpeed that is assigned in every branch but never read. Renderer access also takes a needless detour through transform. I want this cleaned up across the MainScript files with no change in behaviour, so that real warnings stand out again.

In the setup part of MainScript, every GUIText label gets its font size from an expression like (int)(60*sizeMultiplier) or (int)(24*sizeMultiplier). That applies to the +1 and +7 popups, the tap labels, the update label, the coin and speed labels and the turbo button label. fontSize is an int property. If sizeMultiplier is declared as an int, the product is already an int and the cast adds nothing. Before I drop the casts I have to check that declaration. If sizeMultiplier is a float, the casts are required and taking them out would not compile, so this cleanup only holds for an integer multiplier.

topLabelY is computed as (float)screenHeight/2 minus half the label height minus bannerHeight. This is the case that needs the most care, because a cast here can change the result. If screenHeight were an int, removing the cast would switch to integer division and shift the label by half a unit on odd heights. The surrounding code already writes screenHeight/2 with no cast when placing GUIText positions and touch coordinates. That suggests screenHeight is a float, but I still need to confirm its declaration before relying on it. If it is a float, the cast is noise and the value does not change.

The touch handlers in another MainScript file declare x and y as zero and then assign them on the next line. They also cast Screen.width and Screen.height to float. touch.position.x is already a float, so the multiplication by visibleScreenWidth happens in floating point, and the division by an int screen dimension promotes that dimension anyway. Dropping the casts and declaring x and y where they are computed gives the same numbers. The left-to-right order of operations stays as it is, which matters here: dividing the int screen size first would be a different story.

The upgrade price signs hide themselves for index 5 and up through gameObject.transform.renderer. The renderer shortcut on a GameObject reaches the same component, so going through transform is just an extra hop. I am not choosing GetComponent here. The rest of the file consistently uses the renderer and guiText shortcuts, and mixing styles would make the code harder to read, not easier.

In SetGasSpeed, tStep starts at -1 and each branch sets it to a level index, but nothing reads it afterwards. I can delete it outright, as long as the gasMaximumSpeed assignments and the progress bar sizing in each branch are left exactly as they are. The unused System.Xml.Serialization and System.Text using directives in three of the files can also go. I should still check that no type from those namespaces is referenced in those files. A compile after removing them will catch that.

There is no logic here worth a new unit test, so the real check is that the project still compiles and behaves the same. The points to pin down are these: the font sizes on the labels are unchanged at a few multiplier values, topLabelY matches its previous value for both odd and even screen heights, and the touch coordinates map to the same upgrade backgrounds as before. Hidden price signs from index 5 onward should stay hidden. A short manual pass on a device after the cleanup should confirm all of this.